The tree list's context-menu handlers are named ContextMenuOption1_Click and ContextMenuOption2_Click. These names say nothing about what the handlers do, which makes the menu wiring hard to read and easy to get wrong. They should be renamed so each name says what the handler does: editing a resource, or selecting a printer. "Print manifest" and "Print tree view" must keep working exactly as before.

ContextMenuOption1_Click is the async handler that takes the TreeListNode from the DXMenuItem's Tag. It opens the edit dialog, saves only when the dialog returns OK, and then always reloads resource availability and rebuilds the tree. ContextMenuOption2_Click opens popSelectPrinter with the title "Select Printer". In the menu-building code, "Edit resource" is attached to the first handler, and both "Print manifest" and "Print tree view" are attached to the second. Numbered names hide that split. Because two print items share one handler, someone reading only the menu code could easily think a handler is missing or wired to the wrong item.

I'm renaming them EditResourceMenu_Click and SelectPrinterMenu_Click. I'm naming the second one for what it does, opening the printer selection, rather than for one of its menu items. That way the name fits both print entries that use it. Splitting it into separate manifest and tree-view handlers would change behaviour, which is outside this task. Signatures and bodies stay as they are. The only other change is the three DXMenuItem constructions that pass these handlers. The collapse and expand items keep their handlers. These are private methods attached in code, but the designer file or other partial-class files may still refer to the old names, so they need a search before building. A test only needs to confirm that the project builds and that each of the three menu items still opens the same dialog as before.